The main form's code has clutter that makes it harder to read and creates compiler and analyzer noise. Types inside the FenviVan namespace are written with their full namespace prefix. The SetTime dock request passes explicitly cast null arguments. The web upload routine reads the web user and password boxes into locals that are never used. I want this tidied without any change to how parsing, purging or uploading behave.

The form already lives in namespace FenviVan, so writing FenviVan.AutoParseWorker and List<FenviVan.DockWorkerArgs> adds nothing, and I can drop the prefix. In the upload routine, clientIdCharList and clientPassword are read from webUser.Text and webPassword.Text but never used afterwards. One of them also ends with a stray double semicolon. Reading a TextBox's Text has no side effect, so removing both locals leaves the request, content type and boundary unchanged. The same kind of cleanup is going into the other forms, such as decimal literals in place of casts and inlined single-use locals, so this file should match that style.

The only part that needs care is the SetTime queue entry. Today it calls the DockWorkerArgs constructor with a type, null, (string)null and (string)null. The casts were probably there to pick one overload. Before I shorten the call to just the type and null, I need to check that DockWorkerArgs has a two-argument constructor, or optional trailing parameters. I also need to check that a bare null still resolves to a single overload, and that the omitted values end up the same as the two explicit nulls. A build confirms the overload resolves. A test should check that the SetTime entry still has SetTime as its type and null in its other fields, and that it stays first in the list, ahead of the file write.